The data and protocol enums have been regenerated with new member names, so the aiming code no longer builds against them. Arena maps, arena states and skill aiming types are now upper-case names, and the state the client called Fighting is now called STARTED. The aim display has to follow the renamed values and keep working as before. In an arena it should show only while the match is running, and each skill should keep using its own aiming plane.

RayAiming compares InstanceController.MapData.Type against MapType.Type.Arena. It checks that the ArenaController singleton exists and that its ArenaState is ArenaState.State.Fighting before showing the aim. When picking the ray plane it branches on SkillAiming.Type.MovingTargetHorizontal for a horizontal plane at the ship's height and on Enemy for an upright plane through the target. None of those member names exist any more. The new ones are ARENA, STARTED, MOVING_TARGET_HORIZONTAL and ENEMY. The other arena scripts, ArenaController, CaptureProgress and CombatStatusBar, go through the same rename, with ARENA_STATE_ENDED becoming OVER. I rename in place rather than adding aliases, because aliases would only hide the generated names and leave two spellings around.

The one mapping that is not purely mechanical is Fighting to STARTED. ALMOST_OVER is a separate state in which the match clock still runs. With the check written as "not STARTED", the aim is hidden during ALMOST_OVER. Whether aiming should stay visible there still needs a look against the server's state order before I settle it. The order of the two arena checks still guards against a missing controller before its state is read. A test should pin down four things. Non-arena maps never hide the aim for arena reasons. An arena with no controller, or in any state other than STARTED, hides it. MOVING_TARGET_HORIZONTAL and ENEMY each still pick the right plane.